The Revit model import has three problems. When a model fails to load, the error message is recorded but the failed entry is never added to the result, so users never see it. Converted numeric parameter values are written using the machine's current culture, so on locales that use a comma decimal separator the values come out in a different text form. Finally, when one project file is rejected during the types pass, the overall success flag is set back to true by the next file, so the failure is hidden. All three should be reported correctly.

There are three separate faults. In the model-loading catch block, I fill in `tempResult` with the exception message and set `Success = false`, then return `tempModel`. `tempResult` is never passed to `result.AddModel`, so the error is dropped. The fix is to add it to `result` before returning. I should check that the normal path also calls `AddModel` exactly once, so a failed model is not counted twice.

In the unit conversion, `UnitUtils.ConvertToInternalUnits(numericValue, requiredUnit).ToString()` uses the current culture. On a German or French machine, 3.28 becomes "3,28", and any later code that parses the value as invariant text will read it wrongly. I will switch to `ToString(CultureInfo.InvariantCulture)` and update the comment to match. The fallback that keeps the raw display text stays as it is. I need a `using System.Globalization` if the file does not already have one.

In the loop over files in `modelsPath`, the rejection branch closes the document, sets `result.Success = false`, and continues. The next file then sets `result.Success = true` unconditionally, so only the last file decides the status. I could stop setting the flag per file, but the code clearly means to set it to true for each processed file. The smaller fix is a local `anyRejected` flag that I set in the rejection branch and use to assign `result.Success = !anyRejected`. A failure inside the transaction later in the same iteration can still set `Success` to false, and the next file may set it back to true. That case needs a look.

Tests should cover three things. A rejected file followed by a good file must leave `Success` false. Under a de-DE culture the value must be written with a dot. A load exception must appear in `result`'s models with its message.